On Mono, changing only the formatting of a text item in the text editor, such as centring it or making it bold without changing any characters, is not kept. The saved RTF file does not have the alignment or bold, so the LED content does not match what the user set. A one-line text should also render as exactly one page, with no extra page from an empty paragraph.

Today the add-text test only types "测试ABC" into the textForm's RichTextBox "rtf". It then checks that the Chinese characters are stored as \u escapes in the saved file and that the file loads back to the same text. Nothing covers a format-only edit. Mono's RichTextBox does not raise TextChanged when only the selection's formatting changes. If the form relies on that event to decide whether there is something to save, which is likely, then centring or bolding the text on its own is lost. So a format change has to count as a change on its own terms, probably in toolStripButtonMiddle_Click and toolStripButtonBold_Click themselves. Waiting for a text event that Mono never raises would not work. That fix belongs in the text form and still needs a look there.

In the test I keep the first textForm handler that types the text. I add a second handler, run on a later showing of the form, that selects all of "rtf" and calls the centre and bold handlers through Call with no text edit. A third, empty handler covers any further showing. The saved file must then contain \qc and \b as well as \u27979?. The rendered .lt pages must be exactly one (Assert.Single), because a single line of text should give one page. An extra trailing empty paragraph would wrongly add a page. The existing checks on PageCount, page size and colour stay as they are.